The hook events for the overloaded settings-callback methods on GameSettingsManager do not reliably patch the overload their names promise. The bool, int and float RegisterSettingChangeCallbackAndRun events, and all four UnregisterSettingChangeCallback events (Bool, Int, Float, String), look up their target by method name alone. So a handler added to, for example, the IntAction event may end up on a different overload. Each of these events should patch the overload that its name and delegate describe. Removing a handler must undo what adding it did. The doc comments should also say accurately how each group resolves its target.

Right now every add and remove accessor in these two groups calls AccessTools.Method with typeof(GameSettingsManager) and the nameof of the method, and nothing else. GameSettingsManager declares several RegisterSettingChangeCallbackAndRun overloads (string key with a BoolAction, IntAction, FloatAction or StringAction plus a matching value) and several UnregisterSettingChangeCallback overloads (string key plus one of those action types). A name-only lookup therefore cannot tell them apart. Whichever method reflection resolves, it is not chosen by the event's name or delegate type. The doc comments in this file openly describe that name-only behaviour, so the current behaviour is at least consistent with its documentation.

The cause is simply the missing parameter types. The fix I want is to pass an explicit Type array to AccessTools.Method for each event. For RegisterSettingChangeCallbackAndRun that means string, the matching SettingCallbacks action type (BoolAction, IntAction, FloatAction), and bool, int or float. For UnregisterSettingChangeCallback it means string plus SettingCallbacks.BoolAction, IntAction, FloatAction or StringAction. This is the same approach being applied to RunCallbacks, ReplaceMatchingSetting and GetSetting elsewhere, so the hook layer stays uniform. I considered deriving the types reflectively from each hook delegate's Invoke signature. I decided against it for two reasons. The delegates are not guaranteed to mirror the native signature exactly, since instance-taking delegates add a leading parameter. And the explicit arrays are easy to read and grep. I write System.Type in full rather than relying on a using directive, which matches the style the ReplaceMatchingSetting events use.

Add and remove must resolve the identical MethodInfo. If the add used types and the remove did not, HookManager.Remove could look on a different overload and leave the handler attached. So every accessor pair gets the same array. The postfix and the Prefix event for the same overload also share it, so both end up on one target method.

The StringAction variant of RegisterSettingChangeCallbackAndRun is not part of this pass and keeps its name-only lookup, and SetupCallbackAndRun above is not touched either. The doc comment for the RegisterSettingChangeCallbackAndRun group has to say precisely that the bool, int and float events use name plus parameter types while the string one uses the name alone. Otherwise it would misdescribe the code. The UnregisterSettingChangeCallback comment changes to say the target is resolved by name and those parameter types. The string RegisterSettingChangeCallbackAndRun event and SetupCallbackAndRun probably deserve the same treatment, and that still needs a look.

One edge case is the nested delegate types themselves. typeof(SettingCallbacks.BoolAction) and its siblings must be the exact types the game method declares, not an interop wrapper of a similarly named delegate. Otherwise AccessTools.Method finds no match and returns null, and HookManager would be handed a null target. I need to confirm that those nested types are what the overloads take, and check how HookManager reacts to a null method so a mismatch surfaces clearly rather than silently.

A test should subscribe a handler to each of the seven typed events changed here. It should then assert that the patched method's parameter list matches the event's name, for example that the IntAction event patches the overload taking string, IntAction and int. It should also check that the Bool, Int and Float events land on three distinct methods. A second check should subscribe and then unsubscribe, and confirm the patch is gone from that same overload. Finally, the Prefix and postfix events for one overload should be shown to target the same method.